The formatter tests still build their fixtures the old way: a User possessor that gets quality changes through hand-built BaseQEffect objects, and result text checked through the text-formatter extensions. The game's characters don't work like that. Meanwhile the story-formatter and second-chance tests sit in an unrelated test class next to branch tests, and quality-change text is checked in two places. Please move the formatter and challenge tests into the classes they belong to. Also set them up the way the game does, through Character, so they guard the text players actually see.

Today FormatterTests has two facts. The requirement-text test builds a Jade Fragment quality allowed on User, creates a User called "Captain" and raises its level with EnactQEffect. It does that through a private ChangeBy helper that wraps a BaseQEffect. The result-text test does the same for Watchful. It then checks strings through the GetStandardQualityChangeText, GetQualityAtCapText and GetQualitySetToText extensions from the ResultTextFormatters namespace. The expression test file and ChallengeTests use the same User and BaseQEffect pattern. Another test class already holds the Character-based versions: the second-chance test and two SkylessStoryFormatter tests, one on quality changes and one on challenge odds. So coverage is split, and part of it is duplicated in a different style.

The tests are in the wrong place and exercise the wrong path. The game moves qualities through Character.AcquireQuality and AcquireQualityAtExplicitLevel, and it formats results through SkylessStoryFormatter, not through a User and raw effects. I want each test class to cover one area. Formatter text goes in FormatterTests and challenge behaviour in ChallengeTests, and every fixture is built through Character.

For the requirement test I switch the quality to QualityAllowedOn.Character and build a Character. I use AcquireQuality(jade, 1) and then AcquireQuality(jade, 4), so the level reaches 5 as before. The expected strings stay exactly as they are; only the possessor passed to RequirementTextFor changes. With the ChangeBy helper gone, the BaseClasses using goes too.

The result-text test becomes the story-formatter test I'm moving in. The formatter is built as new SkylessStoryFormatter(null, null, null), which the moved test already does, so this case doesn't need those dependencies. The cap of 5 stays. The first three cases keep their text. That includes the double space in "increase past  5.", which I keep as it is rather than tidy, because the test pins the current output. The fourth case really does change. The old test set Watchful to exactly 0 and expected "Your 'Watchful' Quality has gone!". The moved test sets it to 2 through AcquireQualityAtExplicitLevel and expects "An occurrence! Your 'Watchful' Quality is now 2!". I'll carry over the moved version, because DescribeQualityChange is what the game calls. The set-to-zero wording is then no longer covered here. It may need its own case later if that branch matters. I'd check how DescribeQualityChange handles a level of zero before deciding.

Other files change with this one. ChallengeTests gets a Status helper and switches its odds test to Character. It also takes the second-chance test and the challenge-odds formatter test, renamed to TheStoryFormatterDescribesTheOddsOfAChallenge, along with the Linq, Result, ResultInterfaces, Presentation.Enums and formatter usings those need. The original class loses those three tests and their now-unused usings, but keeps the BaseClasses using it still needs. The expression test moves Hull to Character and calls TryGetExpressionResultForQualityPossessor on the character, with the same expected values. Whether anything else in the test project still uses User or the ResultTextFormatters extensions still needs a look. I'm not removing them here.

The tests should pin down several things: the need and unlocked requirement wording with actual and required counts, and the custom unlocked message taking over. Then the first gain, the additive gain with its new total, and the at-cap message. Last, the explicit-level message, which runs against the character's own levels and no longer against a User.